When the notification center is opened a second time with no new messages, its loading spinner never goes away, so the popup looks stuck. The spinner should clear every time the center opens, whether or not anything was fetched. Users otherwise see an endless spinner over an empty or already-loaded list.

Opening the notification center dispatches OpenNotificationCenter, and the effect handler pushes the NotificationCenterPopupPage onto the popup stack. As things stand, the handler does nothing after that push. The spinner probably only clears when some other path signals that loading is complete, and that path likely runs only when there is new data to load. When the center is reopened with nothing new, no completion signal arrives and LoadingSpinner stays visible. The fix is to call DispatchLoadingComplete right after the PushPopupAsync await in that branch, so the push itself ends the loading state. I prefer this to special-casing the empty fetch, because reaching the popup is the point where loading is done regardless of the outcome. The terms page branch has the same shape after SetMainPage, so it gets the same call.

The test extends the existing notification center scenario. After the messages are cleared and deleted in the cloud, it closes the popup by tapping ClosePopupGesture and waits for the popup stack to be empty. It then reopens the center through NotificationCenterCommand, waits for the new popup page, and requires LoadingSpinner to become invisible.